The mail helper's Send method accepts sender, recipients, subject, body, port, priority, SSL and credential settings but does nothing, so any caller that expects an email to go out silently gets nothing. It should actually deliver the message over SMTP, honouring every argument it is given, so notification features work.

Send has a full signature but an empty body: userName, password, smtpHost, nickName, strfrom, strto, title, content, port (default 25), priority, enablessl (default true) and useCredt (default false) are all ignored. I build a MailMessage with the sender address and display name encoded as UTF-8. The strto string is split on commas and semicolons with empty entries dropped, and each address is trimmed, so lists like "a@x; b@y," work. Subject and body also use UTF-8 so non-ASCII text survives. The body is sent as HTML, and priority is cast straight to MailPriority. 0 is Normal; other values still need checking against the enum.

Both MailMessage and SmtpClient are disposed through using blocks. EnableSsl comes from enablessl. Credentials are set only when useCredt is true, matching the existing flag. I let exceptions from client.Send propagate, since the method returns void and callers probably need to know when sending fails. A test should check the recipient splitting and the encoding, ideally against a local SMTP sink.